When a meter read finishes, the form updates its label colour, refreshes the port list and re-enables the COM, meter and Start controls. This code runs off the UI thread, so these updates can throw cross-thread exceptions or misbehave. All of these updates need to happen safely on the form's thread, for both failed and successful reads, so the form stays usable.

This handler reacts to a MeterReadResult, and since the progress bar is already checked with progressBar1.InvokeRequired, it probably runs on a worker or plug-in thread. Everything else it does touches controls directly. It sets labelCounterData.ForeColor to red or SystemColors.MenuText. On failure it calls LoadMetersAndPorts(false), which rebuilds the port list. On success it sets Enabled on labelCOM, comboBoxCOM, comboboxMeters and ButtonStart. WinForms does not allow these calls from a non-UI thread, and that is the cause of the problem.

I'll wrap the colour changes and the LoadMetersAndPorts(false) call in this.Invoke with an Action lambda. For enabling the controls I'll use the existing pattern: each control's Invoke with a DelegateEnable pointing at EnableControl. That delegate and method probably already exist, but I still need to confirm their signatures take a control and a bool. Unlike the progress bar code, these calls are not guarded by InvokeRequired. Invoke also works from the UI thread, so the unguarded calls are acceptable. Invoke is synchronous, so LoadMetersAndPorts still finishes before the handler moves on. A test should raise both OK and failed results from a background thread and confirm that no cross-thread exception occurs and that the colour, port list and enabled states are correct.